The process-order grid in this form is filled wrongly. Each row's item name, input value, sequence number and category land in the leftmost columns instead of under 입력정보, 입력값, 공정순서 and 구분, and 공정순서 holds text, so ordering by it is probably not numeric. Separately, exporting to Excel always writes the old .xls format, even when the user picks a .xlsx name. Excel then complains that the format and extension do not match. Rows should show under the right headers, and exports should match the chosen extension.

Today the loop over the table's keys calls `Rows.Add` with only four values: the key name, the hashtable value (or an empty string), the counter `i`, and a 1 or 2 flag. `Rows.Add` fills columns by position, so these go into the first four columns. The table has more columns than that; 일련번호, 입력정보, 입력값, 공정순서, 공정위치 and 구분 are among them, and the values end up under the wrong headers. I will pass a full row of eight values. The leading positions get empty strings or null, and the name, value, `i` and flag line up under 입력정보, 입력값, 공정순서 and 구분. 공정위치 and 일련번호 stay null. I still need to confirm that the two columns before 일련번호 are the ones I am filling with empty strings.

I am also making 공정순서 an `int` column. As a string column, any sort or filter on it compares text, so "10" sorts before "2". A typed column takes `i` directly. The null entries are fine for untyped columns and become DBNull. A test should build the table and check that each value sits under its named column and that 공정순서 is an integer.

For the export, `workbook.SaveAs` always passes `xlWorkbookNormal`. I will choose `xlOpenXMLWorkbook` when the file name ends in ".xlsx". The check is case-insensitive, so ".XLSX" counts too. Every other extension keeps the current format. The same hard-coded format appears in another Excel export in the project, so I am changing that one the same way. Worth testing: saving as "a.xlsx", "a.XLSX" and "a.xls", and confirming each file opens without a format warning.